The constructors that build domain objects from database rows, such as FinPressCapabilities, StockFin, StockLeg, Coating and PackingType, call the conversion helper ConvertTo without saying where it comes from. The call only works because of whatever happens to put it in scope, which hides the dependency and keeps otherwise unrelated imports alive. Every such call should resolve to one explicitly named shared conversion helper. Each column must still be read and converted exactly as it is now, so that loading data from the database does not change at all.

Right now the FinPressCapabilities constructor reads IdGeometry and FinStockCode into locals. It fills SupportedFinShapes, RowsForHit, IsDoubleProgression, MinFinPitch, MaxFinPitchWithCollar, MaxFinPitchWithStellar and IsElectricDefrostSupported through a bare ConvertTo<T>(reader[...]). Then it sets MaxFinPitch to Math.Max of the collar and stellar limits. Nothing in the call says which type owns ConvertTo. It probably reaches the code through a static import or an inherited member. StockLeg, for example, still carries a using for Renneren.Concurrency, which has no visible link to data conversion.

I want every reading constructor to call the helper through a qualified name, Utils.ConvertTo. That is explicit at each call, it survives changes to imports, and it makes the extra using in StockLeg removable. A file-wide static import would also compile, but it brings back the same hidden lookup I am trying to get rid of. I will check that the generic signature and conversion behaviour of Utils.ConvertTo match what the bare calls resolve to today. That covers nulls becoming null strings, which StockFin relies on for BringBackFinStockCode, enum conversion for GeometryType, FinsShapes and CoatingType, and decimal for Coating.Cost. The computed values, like MaxFinPitch and the StockFin metal-sheet lookup, must stay exactly as they are.

Other files need the same edit: StockFin, StockLeg, StockDropEliminator, Coating, PackingType and probably more readers. I will search for any remaining unqualified ConvertTo so nothing is left resolving the old way. A test should build a fake IDataReader row for FinPressCapabilities and check every field, including MaxFinPitch being the larger limit. It should also check that a null FinStockCode or BringBackFinStockCode still comes through as null.